In BattleControlScript, the checks that treat a non-combat (area) mission differently still use an old mission-type enum that the rest of the project no longer uses. Those checks should match the current mission-type values, so non-combat missions keep their non-combat dialogue setup and leave-area flow.

BattleControlScript looks at currentLevelMissionData.missionType in two places. During dialogue setup, a non-combat mission calls dialogueManager.SetAsCombatSceneDialogue(false). Later, after mouseTrackerScript.InitialiseMouseTracker(), it starts uiManagerScript.HandleLeaveAreaButtonPress(). Both checks compare against Enums.MissionType.AreaScene. Other scripts have moved to Enums.MissionTypeEnums and compare mission types as ints cast from it. The UI manager now checks Surveillance that way, and the debriefing manager indexes missionTypeDurationInMinutes the same way. So these two checks are out of step.

I will compare missionType against (int)Enums.MissionTypeEnums.NonCombat in both places. The cast suggests missionType is probably an int field, but I should confirm that. I also need to check that NonCombat really is the value now stored for area scenes. If it is not, area missions would quietly fall through to combat dialogue and would never reach the leave-area handling. A test should load a non-combat mission and check that the dialogue is not set up as combat and that the leave-area coroutine starts. A combat mission should do neither.